The file fetcher scan behaves badly when things go wrong. A file transfer error on an enabled fetcher makes it retry forever. A failed FTP connection or an invalid path is ignored, so the scan carries on with the previous listings as if nothing happened. A listing with no folders can crash the scan when no current folder is set. When the file and folder lookup itself throws, the scan keeps going with a result that may be empty or out of date. Each of these failures should end that scan cleanly, keep the recorded error status, and let the fetcher move on.

Today several failure paths fall through instead of stopping. The catch around GetFilesAndFolders swallows the exception and then reads files.Item1 and files.Item3 anyway, so the code either crashes on a null tuple or reuses the last result. In the FTP error switch, E_CONNECTION_FAILED and INVALID_PATH only break. The last lists stay as they were, and the scan continues on stale data, though the error is still recorded on the component. In the transfer catch, an enabled fetcher gets FileFetcherStatus set to FileTransferError and nothing more. Per the comment, that leaves fetchSucceeded false and the loop retries with no limit. Separately, the slash check for a listing with no folders reads _FolderToFetch.FullName without checking _FolderToFetch for null.

I want failures to end the current scan rather than loop or run on. For connection and path errors I rethrow the FTPException fe. For the transfer failure I rethrow after setting FileTransferError, so the status stays recorded. The Disabled branch still returns as before. Around GetFilesAndFolders, the catch skips to the next loop iteration with continue instead of touching a result it never got. Adding a retry counter would be the other obvious option, but it would still hide permanent errors like INVALID_PATH, so stopping is clearer. For _FolderToFetch I add a null guard. When it is null, the forward slash is simply not appended in that branch. That looks right, because with no folder there is nothing to compare against.

I still need to check where these rethrown exceptions land. Probably they reach the catch that now continues, or an outer handler. Either way they must not kill the whole fetcher thread. Tests should cover four cases. A transfer error on an enabled fetcher should end in FileTransferError without looping. E_CONNECTION_FAILED and INVALID_PATH should stop the scan and leave the FTP error recorded. A listing with no folders and a null _FolderToFetch should not throw. A Disabled fetcher should still return quietly.